The order form (FrmOrden) now opens from the customer view's "Nueva Orden" button as well as from Modificar, but the suite does not cover how it behaves in either case. I want tests that pin down these rules. A new order for a customer must ask for at least one job. The workshop date may not fall after the date promised to the customer. The time spent on the order is formatted as hours:minutes:seconds, and its timer stops when the form closes. Opening an existing order shows its number. F2 must not change a cost the price list does not allow to change.

The order form has two entry points that matter here. The customer view builds it with FrmOrden(cliente) when Nueva Orden is pressed, and refreshes its list if the dialog returns OK. Modificar builds it with FrmOrden(orden, False). Each path carries rules inside the form's handlers. dgvTrabajosOrden_Validating refuses an empty job list. dtpFechas_Validating compares dtpTrabajo against dtpCliente. ConvertirSegundosACadena turns the SegundosTimer count into text, and tmrUsoOrden counts the time spent. These handlers are private and only fire through the UI, so nothing guards them today.

I am adding two facts to OrdenesTrabajoTests rather than pulling the rules out into a testable class. Moving the logic would be a larger refactor of the form, and the class probably already has reflection helpers (Invocar, Campo, Hallar) for reaching private handlers and controls. The forms are shown for real with Show(), so Load runs and the grid and pickers are populated the way a user sees them. Each test runs inside Sesion.EnTransaccion so the customer and order it inserts are rolled back.

The new-order test inserts a bare customer and checks that the title starts with "Nueva Orden de Trabajo del cliente". It validates the empty grid and expects Cancel. It then adds one orden_trabajo marked EstadoFila "N" to Cls.Orden.lst_OrdenTrabajo and expects validation to pass. Next it sets the workshop date two days past the customer date and expects the date validation to cancel. It sets SegundosTimer to 3725 through reflection, because the timer cannot be waited on in a test, and expects "01:02:05". That value exercises hours, minutes and seconds together, each with zero padding. The last check is that closing the form disables tmrUsoOrden, so no tick fires on a disposed form.

The modify test loads an order created by OrdenNueva. It expects txtNroOrden to hold only the part of nro_orden after its last dash, because the branch prefix is not something the user edits. The grid should show exactly one job row. The test makes the first visible cell current so KeyDown has a row to act on, then sends F2 to dgv_KeyDown. The job's price is not marked COSTO MODIFICABLE, so the form must not prompt, costo_pactado must stay at 100, and btnTrabModifCosto must be disabled. That 100 probably comes from the OrdenNueva helper and needs a look to confirm.

Other tests have to match what the form now expects of an order. The inventory tests' NuevaOrden has to set fecha_compromiso and fecha_trabajo and insert an orden_linea in state INGRESADA, the state FrmOrden leaves a new order in. Otherwise orders built there would not look like real ones when the form opens them.